The shared library's namespaces are now under TorlaVex. The file-association prompt window still points at the old NetPower.Config and Netpower.Models names, so it no longer matches the library and will not build against it. This window has three paths. The ten-second countdown turns on the CAJ-default, CAJ, PDF and OFD associations. The confirm button turns on the same four. The "don't remind me" checkbox saves its own setting. All three should keep working exactly as before, including skipping the countdown for the 市场渠道专业版 channel, and should reach the settings through the current namespace.

The window reaches its settings through fully qualified names. The countdown tick handler checks whether Second equals 10. If so, it sets SetCajReaderAsDefault, SetCajAssociation, SetPdfAssociation and SetOfdAssociation on NetPower.Config.SettingConfig to true and closes the window. Button_Click_1 sets the same four flags and closes. CheckBox_Click writes checkbox.IsChecked.Value into FileAssociationPopupNoRemind. The load path compares NetPower.Config.AccountConfig.PackageChannel against Netpower.Models.App.PublishPlatform.市场渠道专业版, and it starts the countdown only when the channel is different. The shared library now lives under TorlaVex, so these qualified references need the new root. The models namespace is also spelled with a different case from the config namespace, which is probably why the two roots drifted apart.

I am keeping the fully qualified form and only replacing the root with TorlaVex, for both Config and Models.App. I could add a using directive instead. But the file already spells out full paths, and a neighbouring window in the same folder keeps full paths too, so a plain root swap keeps the code uniform and the review small. The About window also has a stray "Torlavex" spelling that needs the correct case. So I'll keep to the exact spelling TorlaVex.Models.App and not trust case-insensitive guesses.

No behaviour should change. The channel comparison keeps its != operator and the same enum member. The countdown still fires only when Second equals 10. Both paths still set all four flags before closing. Many other files in the extension need the same rename in their using directives and qualified enum references. I still need to check that nothing in the project references NetPower afterwards. A useful test: the confirm button sets all four association flags, the checkbox saves its state, and the countdown does not start in the 市场渠道专业版 channel.